On backtracking, some parser rules resume alternatives from the wrong place. When the augmented-assignment operator rule is re-entered, it always skips only the first operator in its list, regardless of which operator actually matched the token before. A later rule that scans a kinds list does the same. The star-targets assignment rule, when re-entered, returns an assignment with every part null instead of failing. This can produce wrong or empty AST nodes. Re-entry should continue after the alternative that actually matched, and a rule with nothing left to try should report failure.

In `AugAssign`, when `source.MλAlloc(ref cursor)` reports a re-entry, the code only calls `cursor.c.Restore()` and then loops from `firstAlternative` over `operators`. According to the current doc comment, that loop starts at index 1, so it skips exactly the first operator in the array. That is only right if the first operator was the one that matched last time. If the token is, say, the fifth operator, re-entry tries the second operator onward and can match the fifth one again. The same pattern appears further down with `kinds`.

Within these rules, the fix is to work out on re-entry which alternative matched the restored token, then resume just past it. After `Restore()`, I advance `firstAlternative` while `operators[firstAlternative - 1]` does not match `cursor.c.Value`, stopping once `firstAlternative` passes `operators.Length`. The existing loop then starts at the index after the match. If no operator matches, the counter runs off the end and the loop does nothing, so the rule fails. This depends on `firstAlternative` starting at 1, which the current comment implies, and I still need to confirm that. I could store the matched index across calls instead, but the cursor only holds a position, and re-matching the restored token is cheap. I apply the same loop to the `kinds` rule and update the doc comment.

For the star-targets assign, re-entry currently calls `SyncParent()` and returns `CreateStarTargetsAssign` with every part null, which looks like success. Since this path parses nothing, it should fail. I roll back, reset to `rootIndex`, and return null. However, `rootIndex` is only assigned after the alloc check, so I need to check what it holds on this path. Tests should cover re-entering `AugAssign` on a non-first operator without getting a duplicate match, and re-entering the star-targets rule returning null.